The portable auto-start task store hard-codes the scheduled task name "Logon" and the registration flag value 50 in more than one place. These should come from the single definitions the rest of the auto-start code relies on, so register and delete cannot drift apart.

Right now PortableAutoStartTaskStore passes the literal "Logon" to RegisterTaskDefinition and again to DeleteTask. It also passes a bare 50 as the flags argument. PortableAutoStartManager already validates the task XML before registration, so the manager is the natural owner of what the task is called and how it is registered. I'll point both calls at PortableAutoStartManager.TaskName and the registration flags at PortableAutoStartManager.RegistrationFlags. Keeping the literals would mean any rename has to be edited in several places, and a missed spot would leave a task that can be registered but never deleted. The Windows store is getting the same treatment for its folder path, folder name and SDDL.

If those members don't exist yet, they need to be added to the manager, with the same values as the current literals so behaviour doesn't change. I leave the other arguments to RegisterTaskDefinition as they are. A test should pin down that TaskName is still "Logon" and RegistrationFlags is still 50. It should also check that registration and deletion target the same name, probably by using a fake folder that records the names it receives.